The generated analytics result factories in the State namespace do not line up with where the result classes actually are. Factories such as AnalyticsProductViewPageResultFactory name the concrete result classes as Dorbeza.BraveTo.State.*Result. The result model classes belong in the root Dorbeza.BraveTo namespace, next to their I*Result interfaces, so the client builds cleanly and consumers get results from one consistent namespace.

Right now AnalyticsProductViewPageResultFactory implements IOperationResultDataFactory of Dorbeza.BraveTo.State.AnalyticsProductViewPageResult. Its Create method returns that type and constructs it from the AnalyticsEvents_track_productPageView value on AnalyticsProductViewPageResultInfo. The non-generic ResultType already reports Dorbeza.BraveTo.IAnalyticsProductViewPageResult in the root namespace, so the factory mixes namespaces. Apart from the info class, only the concrete result class points into State. The fix is to change every fully qualified reference to the concrete result class to Dorbeza.BraveTo.AnalyticsProductViewPageResult: the generic interface argument, the return type of Create and the constructor call. The factory itself, the AnalyticsProductViewPageResultInfo check and the entity store handling stay in State.

I could try to keep a State-namespaced result class and bridge to it somehow. The better route is to keep the references fully qualified, as the generated code already does everywhere, and point them at the one real location. The same edit has to happen in the sibling factories: app close, launch, page switch, backgrounded and foregrounded. Any other generated files that still name State.*Result, such as result builders or DI registrations, probably need the same treatment and still need a check. The test is simple: the client compiles, and Create given the matching info object returns an instance of the root-namespace result type that carries the tracked value.